Route files saved by this class can only be read back on a machine whose decimal separator matches the one used when saving. A route saved under a culture that writes "1,5" fails to load, or loads wrong, where "." is expected, and the reverse. Saving should produce files that any machine can read no matter its regional settings. Files already saved in a culture-specific format should still load where they did before. Also, a failed save today fails silently. The caller should learn that the file was not written.

Right now the save path writes each vertex coordinate with a plain ToString() into the X, Y and Z elements under Point. Deserialize reads them back with a plain double.Parse. Both use the current thread culture, which the existing comment admits. A file is portable only between machines that share a decimal separator. Under a comma culture, double.Parse on "1.5" fails or misreads the value, and the other way round. The face index goes through int.Parse, but an integer has no separator, so I'm leaving it alone.

The fix is to write the coordinates with CultureInfo.InvariantCulture and read them with invariant parsing first. The obvious other choice is a plain double.Parse with the invariant culture. That would break older files written with comma decimals, and users probably have some of those. So I'll add a small static helper. It tries double.TryParse with NumberStyles.Float and the invariant culture, and if that fails it falls back to double.Parse in the current culture. One catch that cannot happen: double.ToString() writes no group separator, so an old file written under a culture that uses "." as the group separator could not have produced something like "1.234". Values like "1,5" fail invariant Float parsing because the Float style doesn't allow thousands separators, so they fall through to the current culture as they should. I'll update the comment to match this behaviour.

The save also sits in a try with an empty catch, which swallows every exception, so a failed write looks like success. Changing it to rethrow lets the caller see the error. I should check the callers of the save method to make sure they are ready for the exception now that it surfaces.

Tests should cover several things. Round-trip save and load under a comma culture such as de-DE and under en-US, giving identical vertices. Load a file with invariant values while the thread culture uses a comma. Load a legacy comma-formatted file under that same comma culture. Check that saving to an unwritable path throws rather than returning quietly.